The hosted-run tests each build their own pieces of the lab by hand before exercising an event: the agitation gauge, the creature warning director, a bake light and its lamp, an egg terrain sync, the delivery hatch over the mat, the tank, the pipe and the sedation station. After a stop-and-resume they also reload the save and rebuild these pieces themselves. This duplicates scene setup across test files and drifts from what the real lab scene provides. Tests should run against the lab as the session actually hosts it, so they exercise real scene content with less ad hoc construction.

In the hazard tests today, the agitation test creates a fresh AgitationManager on a bare GameObject. The sedation milestone test does the same with a CreatureWarningDirector. The power cut test builds a bake light with a child Light, plants its rig on a throwaway EggTerrainSync, and spawns a ShopDelivery whose MatPoint it points at IncrementalLab.Instance.Mat. After HostSession.Stop and a restart with the resume flag false, it also calls SaveManager.Load(12) explicitly. The crisis, event and repair tests have their own versions of the same scaffolding: Hatch(), Egg(), Gauge(), Sedation(), Quarters() and a hand-wired pipe with two leaks.

Each test therefore builds a private approximation of the lab. The approximations differ between files. The crisis hatch sets openSound through reflection, and the hazard one does not. Because of this, the tests don't really exercise the scene content the plug-in runs against.

The session helper can start the lab scene and expose its parts through HostSession.Lab, so tests read the Gauge, Warning, Lamp, Egg, Hatch, Tank, Pipe, Sedation and Quarters from there. Starting a run with resume false should then also load the slot's save. That lets me drop the explicit SaveManager.Load calls and the re-created hatch and sedation after a restart. Other parts of those tests stay hand-built: the rig, depot, collector and cargo bed are spawned per test, because they are the crew's own machines rather than fixed lab fixtures.

Some edge cases need care:
- The bake light test relies on the lamp being under an IncrementalBakeLight, so the scene lamp must really sit under one. That needs a check.
- The cargo bed in the tremor test sits at a fixed world point today. It should be placed relative to the lab's mat so it stays near the scene's layout.
- The hatch no longer appears in the power cut test body. The scene has to carry it, or whatever relied on it would break.

What the tests should still show:
- A resumed power cut is still running after stop and restart without a manual load.
- The parcel and backbeat resume the same way.
- The existing event count of 17 still holds with the scene's gauge in place of a fresh one.